The timer helper's state queries, such as whether it is running, whether it has expired, how much time remains and its sampler, are currently called as methods even though they are plain side-effect-free state reads. Callers should read them as properties instead. That matches C# convention and keeps timer checks consistent across the wagon classes.

In this wagon class, `craftingHolder` is queried as `IsRunning()` in `FindSelectable`, in the branch that hands out `craftOutput`, and twice in `UpdateVisuals`. It is queried as `IsExpired()` after `ApplyState(q)` in the update path. Elsewhere the same kind of timer is used through `Sampler()` and `Remaining()`, and the view manager through a camera accessor `Camera()`. These are pure reads of state, so exposing them as methods is noise. They are becoming get-only properties, which means every call site here has to drop the parentheses or it will stop compiling. Methods like `Start`, `Stop`, `Restart` and `ApplyState` change state, so they stay methods. I'm not adding a property alongside the old method to keep both working, because two spellings of the same check would drift apart.

Behaviour must not change. The crafting flow still returns null from `FindSelectable` while the timer runs. It still releases `craftOutput` only once the timer is not running, and it still calls `CancelRailCraft` when the timer expires. Every other timer user in the project needs the same edit, including the seed, light, cannon and rail-craft wagons and the item lifetime code. The existing crafting and reload tests should pass unchanged, and a full build is the real check that no call site was missed.